The reminder-handling code decides whether a ReminderName or ReminderSetting read or write succeeded by comparing the event's result against a general `Result.Success`, not against the watch's GATT result enumeration. It should use the same result type as the watch layer, so the reminder success checks compile and mean the right thing.

Today two handlers in this file filter events for the ReminderName and ReminderSetting targets. Each then tests `e.Result == Result.Success` before acting on the target. The watch side reports GATT outcomes as `WatchConstants.GattResult`, and the virtual watch hands back a `WatchConstants.GattResult` with every answer. So comparing against a separate `Result` enum is probably a type mismatch, or at best a check that works only because two unrelated enums happen to share values. I want both comparisons to name `WatchConstants.GattResult.Success`, which matches what the event args presumably carry.

This stays a narrow fix. I keep the branching and the target checks as they are and change only which constant the result is compared against. I'm not adding any conversion between the two enums. Other files in the project are being aligned with renamed enum members at the same time, such as `BLEManagerState.Disable` and `CurrentTimeStateUpdatedResult.Fail`, so the build needs all of them to agree. A test can set `GattResultForCallback` on the virtual watch to a non-success value. It should then confirm that the reminder handlers skip the success path for both targets and take it when the result is Success.